The TextFunctions facade lacks a way to take the first word of a text and a way to turn a line's leading indentation into tabs. Code that goes through the facade for its string helpers needs both, so it must reach past it today.

TextFunctions is a thin layer of internal static one-liners. Split forwards to StringFunctions.SplitOutsideGroups, GetTextEnclosedInDoubleQuotes to GetLeadingStringLiteral, and IndexOfWord to IndexOfUnqualifiedWord. Nothing in it returns the first word of a text or normalizes indentation. The working code already exists in StringFunctions.GetFirstWord and StringHelper.ConvertIndentToTabs. Other code changing in the same effort, such as ParsingHelper.GetParentBlockType and InsertBeforeStatement, works on first words and indents, so callers of the facade probably need these too.

I will add two more forwarders in the same one-line style and leave the logic where it is. Copying the logic into the facade would let the two copies drift apart. The name TrimLeadingComment does not say that it returns the first word, so I need to check how callers use the result. A test should pin down that each wrapper returns exactly what its target returns, including for empty strings and lines that mix tabs and spaces. The existing wrappers stay as they are.